Views bound to the interop value wrapper in ManagedUI.Interop do not update when the Value property is assigned. This includes the override for SurfaceFilletToSurfacesManagerViewModel.OriginalSurfaceMethod. Bound UI shows stale data until something unrelated triggers a refresh. Assigning Value should refresh the bound views directly.

Today the base setter for Value writes m_Value and raises nothing, so bindings refresh only when some other code happens to call RaisePropertyChanged. The override for OriginalSurfaceMethod is worse. It declares an auto-property, so it has its own hidden backing field. Assignments through it never reach the base m_Value or the base getter, and any base-class code that reads m_Value probably sees a stale value.

I'll have the base setter raise RaisePropertyChanged("Value") after storing the value. I'll make the override's get and set go through base.Value, so it shares the base storage and gets the notification for free. I could instead raise the event inside the override, but that would leave the split backing field in place. A test should check that setting Value on the override raises PropertyChanged for "Value", and that the base getter returns the assigned value. Setting the same value again still raises the event, because there is no equality check.